The indicator routines that build percent oscillators, smoothed differences, lag-corrected differences, normalized oscillators and deviation-from-average series are hard to read and maintain. The moving-average helper, the small math helper, the cursor operations and two imported namespaces all go by meaningless letter-and-digit names. A reader has to trace each switch case or comment to work out which call is a simple, exponential or weighted average, or which one moves or resets the cursor. These members should have descriptive names everywhere they are used, and every indicator's output must stay exactly the same.

Today each builder creates an IndicatorFactory and calls methods such as bEL1TcGKjb, aAU1LT5BDP, wHl1avX2Ol, aOv1XvhNF8, JaI1t6CQFR, Cj91lSEfn2 and Ga61svjtHC. Each one returns a DataTable with a column named MCDX_INDICATOR_INPUT_1. The cursor is driven through HUn1Bs2wsQ, PuA1WgDMYv and wtk1uQrS5W, and a MathHelpers instance supplies ueKmU8fdGX. The logic works, but nothing in these names says what a call does. Two of the using directives are just as unclear.

I can recover the meaning from the code itself. The switch over IndicatorType maps each method to one case. bEL1TcGKjb sits under SimpleMovingAverage, aAU1LT5BDP under ExponentialMovingAverage, and so on. Ga61svjtHC is the VIDYA one and takes the extra 0.65 argument. HUn1Bs2wsQ sizes the DataSeries, so it returns the record count. PuA1WgDMYv runs at the end of each loop pass, and the comment says the cursor advances with i, so it is MoveNext. wtk1uQrS5W runs after the loop to reset the cursor, so it is MoveFirst. ueKmU8fdGX(longPeriod, shortPeriod, 0) + 1 is described as "one bar after the larger period", so it is Max. In a neighbouring file, d0r1AQLbkH steps back before the close is read, which makes it MovePrevious. For the types, I plan to call the moving-average helper MovingAverageCalculator and the max helper ValueSelector. The imported namespaces become MovingAverages and TechnicalAnalysis.

I want to rename at the declarations rather than wrap the old names. The code does suggest two lighter options. One is to keep leaning on comments like the ones already in the loops. The other is to add readable extension methods or aliases that forward to the opaque members. Both leave two names for each operation, and the comments can drift from the code. A real rename gives one name that the compiler checks at every call site. I keep the local variables factory and mathHelpers, because behaviour is the point here and renaming locals would only add noise.

This is not confined to one file. The Williams %R, swing accumulation, directional movement and rate-of-change code use the same cursor members and need the same updates. Some of those files use fully qualified names for MarketDataCursor and DataSeries. The rGGb2EqNV1bNxTB6Ydb and sQN4YHqWnPDcTmIyJ6l namespaces are not part of this rename, so those imports stay. Other files I have not opened probably call these members too, so the full build is the real check. I also still need to check that no type already declares a member with one of the new names and a matching signature, for example a second Max or MoveNext. Such a clash would change which method a call binds to. I should also check whether anything looks these members up by name at runtime.

The edge cases are the ones the code already has, and they must stay as they are. BuildPercentOscillator returns an empty table when the periods are equal or inverted. An unhandled IndicatorType leaves the averages null. BuildDeviationFromAverageNamed throws in that case, while BuildNormalizedOscillatorNamed returns the raw series. Every method that resets the cursor today must still do so through the renamed MoveFirst.

A test should pin the outputs before and after on a fixed data set, for each IndicatorType in each switch. It should also cover the start index, for example periods 26 and 12 starting at bar 27, and the empty result for equal periods. It should check that ComputeSmoothedDifference still names its signal column MCDX_INDICATOR_OUTPUT_1, and that the cursor is back at its first position after each call that resets it today.